On the form for closing manufacturing orders, selections go wrong once the grid has been re-sorted by double-clicking a column title. Rows ticked before a sort stay tied to their old positions, so the orders that get processed can differ from the ones the user ticked. The editability check for a row can also look at the wrong row. Setting the Close column to "N" also drops a row that is marked to Finish. The progress bar stops advancing when an order fails. Users need what they tick to be exactly what gets closed or finished.

The form keeps its work list, `itemsToProcess`, keyed by grid row index. When the run starts, the keys in `keyList` are grid rows, but `formattedKeys` reads `DocEntry` from the data table at that same index. That is only correct while the grid is unsorted. After `gridColumn.TitleObject.Sort(gridSortType)`, grid row i and data table row i usually hold different orders, so the wrong DocEntries are sent for processing. The fix is to translate each key through `gridSource.GetDataTableRowIndex(i)` before reading the data table.

The sort handler flips the shared direction and sorts, but leaves `itemsToProcess` keyed by the old grid positions. I could key the dictionary by data table row everywhere. However, the rest of the form, including the value-setting loop whose comment says the dictionary is keyed by grid row i, is built around grid rows, and changing that reaches further. It is smaller to map the selections to data rows before the sort with `grid.GetDataTableRowIndex`, clear the dictionary, and then walk `grid.Rows.Count` to re-key each entry by its new grid row. This also keeps the stored tuple values unchanged.

In the value-setting routine, `IsCellEditable` is called with `dataTableRowNumber + 1`, while the loop works in grid rows. After a sort, that checks the lock state of some other row, so locked rows can be touched or editable ones skipped. It should use `i + 1`. The "N" branch for Close calls `itemsToProcess.Remove(i)` with no condition. That drops a row the user marked to Finish. I want it to remove the entry only when the entry exists and its `Item1` is 1, which is probably the close marker. Separately, in the processing loop, the path that records a failure in `resultsList` and then does `continue` never calls `pbar.NextPosition()`, so the bar falls behind. It needs that call before continuing.

Tests should tick rows, sort descending and then ascending, and confirm that the same DocEntries are processed. They should set Close to "N" on a row marked to Finish and check that it stays. They should confirm that locked rows are still left alone after a sort, and that the progress bar reaches its end when some orders fail.